The table-building and column-width code in this view uses opaque local names. The function-column pair is called pair1, the third level of the nested dictionaries is thersPair, the last sub-column header is function1, and the measured cell width is num2. Anyone fixing the insertion-order logic or the width calculation has to work out what each variable holds before they can change anything. I want these locals renamed so they say what they hold. Behaviour, layout and output must stay exactly as they are. The names are hard to read, but nothing about the result is wrong.

The header-building loop walks a nested dictionary. For each sub-key it looks up a KeyValuePair in functions that holds the function's header cell and a dictionary of its sub-column headers. If there is none, it creates the header, adds it to header1 and registers it. Then, for each third-level entry not already registered for the function, it adds a sub-column header to header2. The first sub-column of a function is appended at the end. A later one bumps the function header's ColumnSpan and is inserted right after the function's last existing sub-column. After any insertion it recomputes the index used to place values in the rows. The width routine measures text with FormattedText, adds block margins, padding and 30 px of slack, and keeps the maximum.

The logic is fine, but the names hide it. pair1 is really "this function's header plus its sub-columns". thersPair looks like a typo of "third pair". function1 is the last sub-column header, not a function. num2 is a cell width. The comments already explain the ordering and the width arithmetic, so the code should read the same way. So I rename pair1 to function, thersPair to thirdPair, function1 to lastSubColumnHeader, and num2 to cellWidth.

I considered larger cleanups the code invites, such as unpacking the KeyValuePair into two locals, or replacing the reliance on dictionary insertion order via Last() with an explicit list. Either would change structure and might change behaviour. The comment explicitly notes the insertion-order assumption, and altering it belongs in a separate change. Pure renames keep the risk near zero. For the same reason I leave count, index, dict, header1 and header2 alone, since their meaning is already clear from context.

Edge cases to preserve include a function whose first sub-column takes the append branch, and the index being recomputed after an insertion so that later sub-columns shift correctly. The Value.Count == 0 check and the IndexOf + 1 arithmetic stay exactly as they are. I must make sure the new name function doesn't shadow or collide with anything else in scope in that method. The loop already declares functionHeader and functionHeader2, but no plain function, so it should compile cleanly. I need to rename every use consistently, including the lookup function.Value[thirdPair.Key] used for the index.

Nothing outside this method needs to change, because these are all locals. Companion edits elsewhere follow the same idea of clearer names and casts. They are independent of this file.

A test, if one exists around this view, should pin the header order for interleaved input. For example, with A1, A2 and B1 already present, a later A3 must land after A2 with A's ColumnSpan incremented, and row values must appear under the matching columns. It should also check that the computed column width equals measured text plus margins, padding and 30. Both should give identical results before and after the rename.